After registering an account, the test only checks the confirmation popup's body text. The popup's title is not checked, so a wrong or missing heading would go unnoticed. The registration-success popup should be verified to show the "Success!" title together with the existing confirmation message.

Today the registration test boots the host, clicks Buttons/Online and registers "bob". It then asserts on the output of a single "wait 1s" that P_GenericPopupScreen(Clone)/Text reads "Your account is created: you can now log in.", and dismisses the popup with its Ok button. Because that output is passed straight into one Assert.Contains, nothing else can be checked against the same screen dump. A generic popup carrying the right text but the wrong title would still pass.

I want to keep the dump from that one "wait 1s" in a local string, lCreated, and run both assertions on it. The first checks that P_GenericPopupScreen(Clone)/Title reads "Success!". The second keeps the existing text check. Calling Do("wait 1s") a second time for the title check would be wrong: it adds another second of waiting, and the popup could be in a different state by then. Both checks must read the same snapshot. The Ok click and the login steps that follow stay as they are.